The scene tests cover the menus but never drive the arcade or puzzle modes from the start program. We want tests that play arcade levels and check that each level's time and target grow, that trophies arrive at the right levels, and that time running out offers a retry or a quit. For puzzles, the tests should play all fifty, check the counted trophies, undo and reset, and the finished screen. That needs helpers the test base does not offer yet: a swap at a chosen cell, access to the running scene's game mode, and reading on-screen text from any test class.

The base class `PlayMove` does everything in one go. It reads the board and the cursor position, and calls `FindSwap` to get a from/to pair. It then walks the pad cursor to the source cell and sends "pad A" followed by "pad right" or "pad up". No test can ask for a particular swap, because the cursor walking is tied to the search. I'll split it. A protected `Swap(fromCol, fromRow, toCol, toRow)` reads the board only for the cursor position, walks there, and does the pick-and-swap. `PlayMove` keeps its contract: it returns false when `FindSwap` gives a negative column or the cursor isn't found, and otherwise delegates to `Swap` and returns true. `Swap` only supports right or upper neighbours, because the direction is chosen by comparing `toCol` with `fromCol`. The comment should say so.

The arcade test needs each level's remaining time and target amount. The game mode lives on the current story scene, held in a private field `m_CurrentStoryScene` on `GameManager`. Making that field public only for tests would widen the game's surface, so I'll read it by reflection in a `CurrentScene` property. If the field is renamed, the property probably throws a null reference rather than failing cleanly, and that is acceptable in test code. `Text(name)` currently lives privately in `MenuTests`. I'll move it into the base as protected static and delete the copy there, so the new mode tests can share it.

The new tests should pin down several things. In arcade, remaining time and target grow each level from 1 to 11. Trophies 1, 2 and 3 are won from levels 4, 8 and 12. "Try again?" returns to level 1, and the second button quits to the menu. In puzzles, the finished count is correct after each puzzle, trophies 7 and 8 come at puzzles 10 and 25 and trophy 9 at the end, undo and reset restore the board, and the fifty-puzzle screen leads back to puzzle 1.